When two long names are given to NamedMultiReaderSingleWriter and they differ only near the start, the shortened names can become the same. Then unrelated locks block each other. Shortening a long name should keep it within the mutex name limit without losing what tells such names apart.

When the name is longer than maximumMutexNameLength - maxSurplusLength, the helper now calls Substring with that difference as the start index. That cuts off a prefix as long as the limit and keeps whatever comes after it. Two things are wrong with this. The part kept has no relation to the limit, so it can still be too long for a very long name. And a character that differs early in the name gets thrown away. Two locks named "aaa…1<tail>" and "aaa…2<tail>" can then share one kernel object, so a reader on one stalls a writer on the other.

I will keep the last maximumMutexNameLength - maxSurplusLength characters instead, by starting the substring at the name's length minus that amount. That always fits the limit. Whether the difference at position 99 survives depends on the real limit, so I probably need to check it against this test's 300-character names. The backslash replacement stays after the truncation. The test puts a reader on one lock and starts a writer on the other in a thread. It asserts that the thread joins within ten seconds.